The report query builder's view of SQLite metadata breaks down once a schema has more than one foreign key. Two plain foreign keys from one table to the same parent should appear as two separate relations, and a foreign key over several columns should appear as one relation with all its columns in order. Today the builder is only known to be right for a single one-column relation. The provider also reports "main" as the default database. It should report no default database at all. Users join through these relations, so every one must be correct.

Today the SQLite metadata provider loads tables, views and fields, and it reports the default database as "main". The existing test only covers the sample schema, which has exactly one relation, Versement(_IndividuId) -> Individu(ROWID). So it never exercises a table with several foreign keys, or a key that spans more than one column. SQLite's foreign key listing returns one row per column, and each row carries a constraint id and a sequence number. The safe way to rebuild a relation is to group the rows by that constraint id and order the columns by sequence. If the provider instead groups by the referenced table, or treats each row as its own relation, Debit and Credit would merge into one relation, or the Ligne/Banque key would split in two. I still need to check which of these the current code does.

I'll key relations on the constraint id within each table and keep column order, so that Fields and ReferencedFields stay aligned. The Ecriture case covers the tricky parts: two one-column keys to the same parent, and a two-column key to the same parent whose columns match a UNIQUE(Id, Banque) constraint. The implicit ROWID reference in Versement must keep working.

For the default database, the resolution should give null instead of "main". That probably avoids object names picking up an extra qualifier in generated SQL, but I need to check how the builder uses the value.

The test will create Compte and Ecriture in the sample file before loading metadata. Objects and relations then get sorted before comparison, because the extra tables make the order unreliable. The test should pin down that the database is null and list every object with its fields. It must also check all four relations exactly: Credit and Debit as separate relations, Ligne,Banque -> Id,Banque as one, and the ROWID relation unchanged. The provider must also stay registered in Stimulsoft's MetadataProviderList.